During the year-end update, a new area exists before its area users are copied into it. Reading master locks there fails, because the logged-on user is not an area user of that area. Reading locks should succeed and return no locks instead.

The lock-reading method takes the logged-on user from GetLogOnUser_Internal on the common area-user component. It then passes commonAreaUser.Id straight into SelectMasterLock with the false flag. When the current area is new and has no area users copied yet, that lookup probably returns null, and dereferencing Id throws. A user who is not an area user of the area cannot hold any locks there, so an empty list is the honest answer. I check for null and return a new empty List<BEMasterLock>. I prefer this to throwing or inventing a placeholder user id, because both would mislead callers or hit the database for nothing.

The ID-reset step has the same gap: Max over an empty area-user set throws, so it defaults to 0 via DefaultIfEmpty. Tests should cover two cases. A null log-on user gives an empty, non-null Target. An existing user still gets SelectMasterLock's result with the false flag unchanged.